On the missions menu, a locked page still passes taps through to its mission tiles. The lock panel appears, but the test player can press a tile such as mission4 behind it and open that mission. A locked page should block its tiles until it is unlocked, and once unlocked the tiles should respond and open their missions.

The test harness picks pressable buttons by checking that a tk2dButton is active and enabled and that it lies within the UI camera's view. It never checks whether something covers the button. So when the pageLock panel is showing over the second page's tiles, "press mission4" still finds the button. This doesn't match how the touch toolkit behaves: it casts a ray from the camera, and a collider in front takes the touch. The fix is to make the harness cast the same ray and treat a button as unreachable when the first hit belongs to something that is not its own child. For that to work, the lock panel needs a trigger BoxCollider on the UI layer, and the UI camera's culling mask must include that layer.

I'm extending pagesLockBySpecialMissionsAndStars so it pins both sides of the behaviour. On the locked page, pressing mission4 must give the exact "no button 'mission4' on the screen" message. After special0 unlocks the page, pressing mission4 must open the "Forest Fire" mission. I add a one-second wait after nextPage so the page slide finishes before the buttons are checked.